The cage tests select a skill icon by sending "SelectCatSkill" straight to the icon. That skips the button a player actually touches, so a broken wiring between the touch and the selection would go unnoticed. The tests should press the icon the way a player does, through its click.

The cage test presses the skill icon twice. The first press, with the skill locked and 5 coins, should open the unlock window showing "x10". The second press, after the unlock, should choose the animal. Both presses currently call icon.gameObject.SendMessage("SelectCatSkill"), which invokes the handler directly. So the test never checks that a touch on the icon reaches SelectCatSkill. The host setup is gaining a Button on catIconBase that forwards OnClick to "SelectCatSkill". The dress-up rows get the same treatment with "Click", and the gacha tests move to "OnClick" as well.

I'll switch both sends to "OnClick" so each press goes through that button forwarding. I'm keeping the same assertions: openFlag and the coin label after the first press, and UseCat.item_id, SaveSkillCatNo and the skill label after the second. That way the test shows the touch path behaves exactly like the direct call did. One edge case needs a look: catIconBase is probably cloned once per animal, so the button wiring has to be carried onto each copy. Otherwise the OnClick on the tested icon would do nothing, and the assertions on the unlock window would fail.